The shared API types the client depends on are moving from the Zappiti namespace and names to Renvetec ones. The second read-only behaviour mode is now called ReadOnlyMoviesOnly instead of ReadOnly2. The menu-bar options, including the cache manager option, have to build against the renamed API without any change in which modes hide them.

CacheManagerOption's visibility delegate first returns false when the app is offline. It then reads ZappitiBusiness.Instance.CurrentBehaviour and returns false only when that is the full ReadOnly mode. Its summary says the second read-only mode still shows the option, and it names that mode ReadOnly2. Once the behaviour enum becomes RenvetecBehaviourModeEnum and ReadOnly2 becomes ReadOnlyMoviesOnly, this file stops compiling. The comment would also point at a name that no longer exists.

The fix here is mechanical. I switch the comparison to RenvetecBehaviourModeEnum.ReadOnly and update the summary to say ReadOnlyMoviesOnly. I don't add ReadOnlyMoviesOnly to the check. The other options that block both modes already do that, and this option deliberately allows the movies-only mode, so behaviour has to stay the same. The ZappitiBusiness class name is not part of this rename and stays as it is.

A test should confirm that with the connection online, the option is shown in Standard and ReadOnlyMoviesOnly and hidden in ReadOnly.